In the data-access code, calls to the shared helpers such as IsInteger, NotDBNullString, NotDBNullInt, GetSQLDate, GetSQLDateTime and GetCultureFromOpusBuild are written as plain `Functions.X`. That short name is no longer reliable. It is probably ambiguous now, or it binds to a different type called Functions that is visible in these namespaces. Every one of these calls must reach the general helpers in OPUS.General, so the project builds and the parsing, import and SQL-building code keeps its current behaviour. Whatever else is in scope should not change which helper a call reaches.

Across several OPUS.DataAccess files, helpers are called by the bare name `Functions`. Examples are the binary parsing loops that read employee and business numbers while `Functions.IsInteger` holds, the import checks on `NotDBNullString`/`NotDBNullInt`, and the SQL strings built with `GetSQLDateTime`/`GetSQLDate`. The bare name works only while exactly one `Functions` resolves from inside `namespace OPUS.DataAccess`. C# looks at members of the enclosing namespaces before it looks at file-level using directives. If another `Functions` type or namespace is visible there, the compiler probably reports an ambiguity or picks the wrong type. One exporter file imports `OPUS.DataAccess.Measurements`, which may be such a source, and that file probably doesn't need the import at all.

I could add a file-level alias, `using Functions = OPUS.General.Functions;`. But a member of an enclosing namespace with the same name would still win over that alias, so the fix would be fragile. Writing `OPUS.General.Functions` at each call site is verbose, but it binds the same way whatever else is added later. I'll do that everywhere the helpers are used, and drop the Measurements using where it serves nothing. Other files that call `Functions.` still need a look, so the project builds cleanly.

This should not change runtime behaviour, provided these calls already reached the OPUS.General helpers. That is worth confirming. A clean build is the main check. Tests should confirm that the byte-offset parsing loops still stop at the first non-integer number. They should also check that the sex-from-ID rule still returns 2 for "4805…" and 0 for values of three characters or fewer. Finally, NotDBNullInt on a null ErrorCode should still let rows through as before.